The red bar in the main window never seems to reflect the signed-in user's entitlements. The entitlements fetch runs an async script in the page, but the host never reliably gets the response body back, so the result is probably lost and the bar keeps its current state. The image studio already reads fetch results back from the page correctly. The main window should get the same result: the entitlements are read as the signed-in user, and a failed or non-2xx request falls back to default entitlements rather than being silently dropped.

Right now the main window calls ExecuteScriptAsync on an async IIFE that reads the bearer token from localStorage, fetches /backoffice/entitlements, and returns the text. It then deserializes the result as a JSON string. ExecuteScriptAsync does not wait for a Promise, so what comes back is probably not the body at all. The deserialize or parse likely throws, and the catch swallows it, so RedBar.Apply is probably never fed real data. The image studio avoids this. Its FetchScript and PostScript post the reply back as web messages tagged with a "studio" id, and ImageStudioWindow collects them. To do that it keeps a _pending dictionary and a WebMessageReceived handler, OnWebMessage, that lives for the window's lifetime and is detached in Closed.

The main window can't reuse that, because the correlation logic belongs to the window. So I'll move it into ImageStudio as a static CallAsync. It takes the CoreWebView2 and a function that builds the script around a fresh id. For that one call it subscribes a handler that only passes string messages whose "studio" equals the id into Reply.Add. It runs the script, awaits reply.Done, and unsubscribes in a finally, so the listener goes away whether the reply completes or ExecuteScriptAsync throws. This is cleaner than exposing the window's dictionary. Each call owns its listener, concurrent calls can't collide, and the studio window no longer needs _pending, OnWebMessage, or its Closed unhook. Its CallAsync just awaits the helper and keeps logging the method and path on failure.

In the main window, the entitlements request becomes FetchScript("/backoffice/entitlements", id) through the helper. A non-Ok reply applies a fresh Entitlements instead of parsing. A test should pin down three things: messages with another id or non-string payloads are ignored, the handler is detached after success and after a script failure, and a non-2xx entitlements reply yields default entitlements.